Several statements in the dravovio namespace end with a doubled semicolon, an empty statement left behind after `s = s + rtfWhiteLine`, after the return in `GetRTFBody`, and after the return of `GetServerNameFromADAttribute(myParam)`. It is harmless but untidy and can trigger analyzer warnings. Clean these up so the code reads normally, with behaviour unchanged.

The RTF-building helpers append `rtfWhiteLine` to the content string and return it, and `GetRTFBody` returns the ASCII bytes of the output of `SetContent(mp)`. In three of these spots the line ends with two semicolons. The second is an empty statement. The compiler accepts it and it changes nothing at runtime, but it looks like a typo and invites a second look each time someone reads it. A server-name lookup in another file has the same trailing `; ;` after the `GetServerNameFromADAttribute(myParam)` return, so I am fixing both files together.

I am only dropping the extra semicolon. I am not reformatting or restructuring the methods, so the edit stays purely cosmetic and easy to review. The concatenation, the replacement calls and the ASCII encoding all remain as they are. No new test is needed because behaviour does not change. Existing tests of the generated RTF bytes and the server-name lookup should pass unchanged. I should also search the codebase for any other `; ;` occurrences.